Exporting a certificate or chart data from the demo has several problems. The export runs on a background thread that opens a save dialog, and that dialog is not reliable there. The suggested file name uses a 12-hour clock, so a morning export and an afternoon export at the same clock reading get the same name. They sort out of order and can overwrite each other. Each export also leaves the chart snapshot object undisposed. I want the dialog to open reliably, default names to be unique across the day, and snapshots released after use.

The export handler starts a new Thread on AsynExportCertificate, marks it as a background thread and copies the UI culture from languageSelect. It never sets an apartment state, so the thread defaults to MTA. The method then calls saveFileDialog.ShowDialog(), and common file dialogs rely on COM and expect an STA thread. The fix is to call SetApartmentState(ApartmentState.STA) before Start. I am keeping the dedicated thread rather than moving the dialog back to the UI thread. The comment says the thread exists so the per-segment Invoke and Sleep loop does not freeze the window, and that reason still holds.

The default file name is built with DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, so 09:00 and 21:00 give the same stamp. Switching to HH makes the stamp sortable and unique across the day. The same format string appears in two export paths, and both need the change.

In the Excel/PDF paths a snapShot is used to feed excel.ExportExcel with lineChart.Points and is never disposed. I will dispose it right after its data has been written, before the device-details sheet and the WriteToExcelOrPDF call. I still need to check that nothing after those points reads snapShot, and that the first path disposes it once per loop iteration rather than after the loop.

A related helper that runs cmd.exe calls WaitForExit before ReadToEnd, which can deadlock when the output fills the pipe. It needs the read moved ahead of the wait.

Tests should check that the export thread is STA and that a default name generated at 13:05 contains "13" rather than "01". Ideally they should also check that exports still produce a complete workbook after the snapshot is disposed.